This file and others across the app carry using directives for namespaces nothing in them references. The clutter hides real dependencies, produces unused-using warnings and couples files to namespaces that may be moved or deleted. Only the directives the code actually needs should remain.

The file imports RensaTix.Common, RensaTix.Converter, RensaTix.Markup, RensaTix.Pages, RensaTix.Pages.SelviMex, RensaTix.ViewModel.Base, RensaTix.Views.HomeTabBar and VelleRio.CloudService.APIs, but I believe none of their types are used here. Models, Views and Views.SelviMex are still needed, so those stay. The same cleanup applies to many other files in the solution, such as AppShellDesktop and several view models, so I am doing it as one sweep rather than file by file.

I am deliberately not touching the other dubious-looking imports, like the static MediaTypeNames or BitVector32 ones. I haven't confirmed that those are unused, and this pass only removes directives I've checked. The risk is an extension method or XAML-related type that resolves silently through a removed namespace, and probably also code under platform #if blocks. So the check that matters is a clean build for every target framework with no new CS0246 or CS1061 errors. There is no behaviour to test beyond that.